Winning a level unlocks the next level but pays out nothing. The coins shown on the result screen and the level's stars never reach the player, so the header stays at the old coin count. The totals on the home screen and after a restart are unchanged too. The winnings should be credited when the level is won, before the result appears.

On a win, WinSystem calls playerLevelProgressSystem.AddLevel to unlock the next level. It then changes state to ON_WIN and fires endPlaySignal with WIN. Nothing in this path touches the player's coins or stars. The result screen reads bookKeepingMatchThreeData.collectedCoin and animates the header from coinBegin to the player's coins, so the header ends where it began. I want the crediting right here, between the level unlock and ChangeGameState. That way it happens once per win, and it happens before the result reads the player's coins. Doing it in the result screen would tie the payout to a UI path the player might leave early. I inject PlayerStateDataMutator and call AddCoin with collectedCoin.Value. Stars depend on difficulty: if _levelData.IsHardLevel, I use GameConfigGetter's star-per-hard-level value, otherwise star-per-normal-level.

The payout must also work when the sugar rush is skipped, so collectedCoin has to be final by the time this runs. That probably still needs a check. The test should start at 100 coins and 4 stars, win, and skip the sugar rush. It should then check that the header shows 100 plus the result's coins, and that the home shows 5 stars. Finally, after a restart, the saved coin and star values should still hold.